Saving and importing company certificates has several faults. If saving a new certificate fails, the row keeps a certificate number that was never written to the database. Import can accept a certificate code that already exists in the same certificate category. The bulk replace for a certificate type deletes the old data and then inserts the new data with no atomicity, so a failure part-way loses data. It also writes the master row's trade values onto every list entry. Each of these should behave correctly and leave data consistent.

The single-record save path sets bAppend when it is inserting a new certificate. In that case it puts a freshly generated number into dr["CertNum"] before running the inserts. If anything throws, the catch block rolls back the transaction and returns false. The DataRow keeps the new number anyway. The caller then holds a row that looks saved under an ID that does not exist. A retry would probably be treated as an update of a row that isn't there. So I capture the original value in oOldNum at the top of the method. In the catch I put it back, but only when bAppend is true. An update never changes CertNum, so restoring it there would do nothing at best.

In the import loop, the duplicate check runs a scalar query by CertCode. It flags a conflict only when the returned CertNum differs from dr["CertNum"]. That exception makes sense for editing an existing record. In this loop the rows are probably being imported as new certificates, so the value in dr["CertNum"] has no link to any stored row. If it happens to equal the existing record's number, a real duplicate goes through. Any match on CertCode within the category should count as an error here. The existing ErrMsg and continue handling stays as it is. I'd still like to confirm that no caller sends real existing rows through this path expecting them to be updated.

The bulk method for a certificate type first deletes tbCertListInfo entries, through a subquery on CertTypeNum on MSSQL, and presumably the certificates themselves. It then re-inserts everything. None of this runs inside a transaction. An error halfway through leaves the type partly wiped and partly rebuilt. The other save method already uses BeginTransaction, assigns comm.Transaction, commits and rolls back. I'll follow the same pattern here rather than try to make each statement idempotent or clean up by hand. I begin the transaction right after creating the command, so the deletes are covered too. I commit just before return true, and the catch rolls back when trans is not null. I need to check that trans is declared and initialised to null before the try in this method. If BeginTransaction itself throws, that null guard is what stops the catch from throwing a second error.

The same method has a copy bug in the inner loop over list entries. It takes the new CertNum and CertListNum from the loop. But IsPriTrade, TradeTypeNum, TradeBoundNum and TitleLevelNum all come from drMst, the outer certificate row. So every list entry gets identical trade data. The loop variable dr is the list row, and those four values should come from it, as the column names IsMaster and TradeTypeNum on that row suggest. It's worth checking that the child table really has those columns under those names.

Edge cases: the restore of CertNum happens after the rollback. A failure in the rollback would skip the restore, but that matches how the method already treats errors. In the bulk path, an empty child table just means no list inserts. The commit still runs, which is fine.

Tests should cover four things. First, a forced failure during a new-certificate save leaves dr["CertNum"] at its original value. Second, importing a row whose CertCode already exists in the category gets the "已经存在" error, whatever the row's CertNum holds. Third, an exception injected partway through the bulk replace leaves the original certificates and list entries in place. Fourth, after a successful bulk replace, each tbCertListInfo row carries its own IsPriTrade, trade type, bound and title level rather than the master's.